The stock-taking data layer can only hand back the goods ids on a count, so the screens and reports have no way to show a count's lines with the goods code, goods name, unit name and counted quantity. They also can't show how much of that goods the system says is in stock. Counters need to compare what they counted against the stock on hand in the count's store as of the count's end date. I need a way to fetch these lines, optionally narrowed to a single line or a single count.

Today this DAL's query for a count's lines returns just the Kal_ID list for a given ST_ID. To build a view, a caller has to do its own joins against kalas and OtherProperties, and it still has no figure for expected stock. I'll add a method that joins StockTakingItems to kalas and looks up the unit title from OtherProperties by Pro_ID_Vahed. Both id and st_Id follow the zero-means-no-filter convention that the new goods-stock view query also uses, so callers can ask for one line, one count, or everything. The quantity comes from sti.Qunatity, and that column name is spelled that way in the entity.

The Remind figure can't be computed in the LINQ-to-SQL projection, because it comes from KalaDal.GetMojoodiKala. That method needs the count's FC_ID, Pro_ID_VahedMali, Pro_ID_Anbar and ToDate. So I'll materialise the list first and then fill Remind per line. Grouping by ST_ID lets me load each StockTaking header once instead of once per item. GetMojoodiKala still runs once per line, so a large count means many calls, and that probably needs watching. StockTakingItemView has to carry Kal_Code, Kal_Title, Pro_Title_Unit, Quantity and Remind, which still needs a check. A test should pin down that zero ids return all rows and a nonzero st_Id returns only that count's lines. It should also check that Remind matches GetMojoodiKala for the count's store and end date.